In this test, the financial movement report is generated twice with the same parameters just to read two rows of the "ResumoSaldos" table. The test does needless work, and the two assertions may come from different runs. Both the "Duplicatas a Receber" and "Caixas e Bancos" checks should read the balance summary from a single report run.

The test builds the parameters, then calls new RptMovimentoFinanceiroSv(tpb).Gerar(p, false) and selects the "Duplicatas a Receber" row from Tables["ResumoSaldos"]. A few lines later it builds a new service and calls Gerar again with the same p, only to select the "Caixas e Bancos" row. Nothing between the calls changes p or the data, so the second run gives no new information. It does double the report cost, and it means the Dia/VariacaoMes checks on duplicates and the VariacaoMes check on cash come from separate results rather than one consistent snapshot.

I'll hold the ResumoSaldos DataTable in a local, resumo, and run both Select calls against it. The expected values stay the same: 500 for Dia and VariacaoMes on duplicates, and 300 for VariacaoMes on cash. The comment about the March deposit still applies. If the table lacks either row, indexing [0] fails just as it does now. Related helpers elsewhere in the tests get similar tidying, but this test needs nothing beyond the local variable.